On Mono, the bitmap preview can stay blank on screen even though PreviewBox.Image holds the right picture. This happens with a 24-bit image 32 pixels wide or more shown in a box of its own size. The preview should actually display the selected bitmap, and a test should catch the case where it does not.

The existing DocumentTests case selects "logo" and checks PreviewBox.Image's pixel. That only proves the image object is assigned, not that anything reaches the screen. The sample logo is a 24-pixel blue square, which falls below the width where Mono's double buffer leaves the picture blank. So I am enlarging it to 32 in TestFiles so the fixture hits the bad case. I am also turning off OptimizedDoubleBuffer on the inner pictureBox1 in PictureBoxEx's constructor, only when not on Win32NT. SetStyle is protected, so reflection is the way to reach it on a child control without subclassing.

The test should look at real output. I will call main.Refresh so a paint happens, then use CopyFromScreen on a single pixel at the centre of PreviewBox, mapped with PointToScreen. That pixel should be blue. This relies on the window being visible and not covered by anything, which is probably true in the Ui harness but is worth a check.